Adding a Pine Script indicator keeps going even when the add step fails, so the caller gets no clear failure message. User-written scripts are also reported as non-editable. Failures should stop the operation and be logged and reported, and editability should depend on who owns the script.

In AddPineScripIndicatorAsync, the add call returns a result, but nothing checks it. The method then goes on to fetch the main window, the period selector and the indicator bar as though the indicator exists. A failed add therefore gets hidden or causes confusing errors further on. I'll compare the result against IndicatorUpdateHelper.UpdateResult.Success. On any other value I'll log through LoggerAi.Error, including indexName and the result, and return a "添加失败" string that carries the result. That matches how the method already reports outcomes as strings, so I won't throw.

IsEditable compares script.Type with "user". Its own comment says user scripts are editable and platform built-in scripts are not, which is a question of ownership, not type. Type probably holds something else, so the check is wrong. It should read script.Owner. I should still confirm that IPineScript.Owner actually uses the value "user". Tests should cover two things: a non-Success add returns the failure string and skips the UI steps, and a script owned by "user" counts as editable while a built-in one does not.